The capture screen has three problems. If stopping the recording throws while the page is being cleaned up, the session's clips are lost. If the camera opens but recording never starts, the camera is held open. Opening the camera roll always resets the buttons tutorial to its Undo step, even when the user has already moved past it. All three should behave sensibly.

In the cleanup path, after the preview timer stops, the code awaits MediaCapture.StopRecordAsync() with nothing around it. The comment before it says stopping must come before Dispose, so an exception from the stop skips the work further down and skips the Dispose. I'll wrap only the stop call in a try and ignore the failure. Clearing the preview source and disposing still run, and so does the clip handling that follows. Catching around the whole block would hide too much.

In the start path, the catch does nothing. The cleanup only releases a camera that is recording, so a MediaCapture that initialised but failed to start recording is never disposed. In that catch I'll dispose it when IsRecording is false and MediaCapture is not null. I still need to check whether MediaCapture should also be set to null afterwards, so later code doesn't touch a disposed object.

The camera-roll handler always sets ButtonTutorialState to Undo and saves it. I'll guard that so it only moves forward from the CameraRoll step. Tests should cover three things: a stop that throws still keeps the clips, a failed recording start releases the camera, and pressing camera roll at a later tutorial step leaves the state unchanged.